Uploading a file into a chat no longer works with the chat service's upload-link request. That request now takes more arguments and returns the link in a different shape. File uploads from chat should keep working exactly as before, so that users can still send attachments.

Today the upload path asks `_chatService.GetUploadLink(profileGuid, chatId, originalFileName)` for a link and reads `fileMsg.Link`. It passes that through `GetUploadUrl` into `session.UploadFile` together with the local file path. The chat service's upload-link call now expects two more arguments and hands back a tuple, so this call site must change. The link I need is the tuple's second element, `Item2`.

This path has no value for either new argument. I pass `string.Empty` and `null` rather than threading new parameters through `Upload` and its callers. That keeps upload behaviour unchanged and limits the edit to this call. I still need to confirm that the service treats empty and null as "not provided". I also need to check the tuple's element order, since reading `Item2` by position silently breaks if the order changes.

A test should mock the chat service and check two things: that it receives the empty string and null, and that the URL given to `UploadFile` comes from the second element of the returned tuple.